Some local variable names in GameManager say nothing about what they hold. The array of slot distances in the nearest-slot lookup is called `arry`, and the loaded prefab in `ShowPanel` is called `_go`, which sits right beside `go`. This makes the code harder to read. They should get names that say what they hold, with no change in behaviour, as part of a wider readability pass.

In the nearest-slot search, `arry` holds the Vector2.Distance from each entry of `collectionPos` to `pos`. A second loop then finds the index with the smallest value. Because it uses `>=`, the later index wins a tie. I'll rename the array to `distances` and leave the comparison and the loop bounds exactly as they are. That keeps the tie-break and the behaviour where z is dropped, and the existing comments still describe both correctly. In `ShowPanel`, `_go` is the asset returned by Resources.Load and `go` is its instance. The underscore looks like a field-naming style and is easy to mix up with `go`, so `prefab` is the clearer name. The summary comment names `_go` in its warning about a wrong name leaving it null, so that comment has to change too.

These are purely local renames, so nothing outside the methods depends on them. A check should confirm that ties still pick the later slot and that a valid panel name still instantiates under `canvas` as the last sibling.